When the main frame is not an MDI container, showing the success or error message fails. The code still marshals through the frame's active MDI child, and a non-MDI frame has none. Separately, binding a plain CheckBox to a stored-procedure parameter breaks, because its checked state is read as if it were the library's own checked interface. Both paths should work: messages reach the frame on non-MDI layouts, and standard check boxes feed their value to the parameter.

In both message paths, for mFaceDelegate and for mLaceDelegate, the non-MDI branch still calls Store.Frame.ActiveMdiChild.Invoke and passes Store.Frame as the target. A frame that is not an MDI container probably has a null ActiveMdiChild, so the call throws before the delegate runs. The comment above the first branch even says the text "always goes through ActiveMdiChild.Invoke", which is the wrong assumption. The fix is to marshal through the frame itself. I cast Store.Frame to Control and call its Invoke, and keep passing Store.Frame as the IMessage target. I prefer the cast to adding a null check on ActiveMdiChild, because the frame is the correct UI-thread owner in that case. The cast assumes the frame object really is a Control, which seems likely given that it exposes IsMdiContainer and ActiveMdiChild, but I should confirm that. I also rewrite the comment so it states which object invokes in each branch.

In the parameter-binding handler, the CheckBox branch calls C.Typ<IChecked>(sender). That branch is reached only after the `sender is IChecked` check has already failed, so the conversion can never succeed. A direct cast to CheckBox and reading Checked fixes it. The IText, IChecked and TextBox branches stay the same.

Tests should cover three cases. A non-MDI frame should display the message without an exception in both message paths. An MDI frame should still route the message to its active child. A standard CheckBox should write its Checked value to the matching parameter.